In the association key mapping, the lambda that searches a store member's ModelMembers names its parameter `sm`. That reads as "store member", but the items are conceptual model members. Rename it so the code says what it iterates, and keep the behaviour exactly as it is.

When building a store association, the code finds `fromMember` and `toMember` by searching `fromSet.EntityType.MemberProperties` and `toSet.EntityType.MemberProperties`. For each store member `mem`, it checks whether any entry in `mem.ModelMembers` equals `key.Item1` or `key.Item2`. That entry must also have an `EntityType` matching `modelAssoc.FromEntityType` or `modelAssoc.ToEntityType`. The inner parameter is called `sm`, yet the items it iterates are model members, so the name suggests the opposite side of the mapping. Renaming it to `mm` fixes this and keeps the short style of the surrounding lambdas. The same kind of cleanup is happening elsewhere, for example `set` becoming `storeEntityType` and `esplNodes` becoming `changedEntitySetNodes`.

This is purely a rename inside two lambdas. The predicates, the null checks and the early `return null` that prevents adding a partial key all stay the same. No new capture can clash with `mm`, and I should confirm that no outer variable is named `mm`. No new test is needed. Existing association-mapping tests should still pass, which confirms that both key-member lookups resolve as they did before.